The local variable `_wk_dt` appears in two places: the era-date formatting code and `getAge`. The name says nothing about what it holds, which makes both spots harder to read and review. Give each one a name that says what it is, a parsed input date in one and a birth date in the other. Behaviour and output must not change.

Both methods parse their input with `DateTime.Parse` into a local called `_wk_dt`. The formatting method then prints that value with either "ggyy年MM月dd日" or "yy.MM.dd", depending on `type`, using `cultureInfo`. `getAge` subtracts its year from today's year and takes off one if this year's birthday has not yet come, comparing month first and then day. The variable's meaning is different in each place, so one shared cryptic name hides that. I will call it `parsedDate` in the formatter, since there it is just the input string after parsing. In `getAge` I will call it `birthDate`, which makes the birthday check read naturally.

This is a rename only. I am deliberately leaving the logic as it is, including `DateTime.Parse` relying on the thread's current culture, which the existing comment already describes. Changing that would alter behaviour and belongs in a separate task. Both names are scoped to their methods, so I only need to check that neither clashes with another local or field in those scopes. The code should build unchanged. Existing tests for the era format, the dotted format, and the age calculation just before and on the birthday should still pass as they are, with no new assertions needed.